In the controls remapping menu, if I click a binding button and then press nothing, listening eventually stops, but the button can keep reading "Listening..." instead of going back to the current key (for example "W"). It should show the existing binding again and be clickable.

When remapping starts, the button label is switched to "Listening..." and the button is disabled. InputActionMapper.OnStopped re-enables the "UI" maps on the Rewired player and starts ButtonReenableRoutine, but it never refreshes the labels. So when listening ends without a new assignment, probably by timing out, nothing puts the binding text back. I'll call RedrawButtons() in OnStopped before starting the coroutine. OnStopped probably runs on every way listening can end, so this covers timeouts and cancels in one place instead of needing a special timeout handler. If a successful assignment already redraws elsewhere, one more redraw should do no harm, but that path needs a look.

In the remap test, I'll click the positive axis button and run the engine for 5.5 seconds, which should be past the listening timeout; I still need to confirm the configured value. Then I'll assert the label reads "W" and the button is enabled again. After that, a second click should still show "Listening..." with the button disabled, which proves a stopped session doesn't break the next one.